This helper still uses the old shared API: the retired Ewi issue catalogue, the old BEFORE comment position and NameFormat.UNMODIFIED. Other converters are moving to the consolidated issue names, positions and name formats. Bring this code in line so it builds and behaves the same afterwards.

Right now, when the XMLTABLE string split is lowered to a TABLE(...) call, the code picks one of two downgrade warnings from Ewi depending on exactComma. It attaches that warning with CoreCommentPos.BEFORE. The alias lookup reads the correlation name with NameFormat.UNMODIFIED and falls back to GeneratedTableAlias. Sibling replacers are being moved the same way: Ewi becomes IssueName, the before/pre positions become Left, and the old name formats become SimpleQualified, except Atom, which becomes Simple. So this file needs the matching renames. It should not get a local shim that keeps the old names alive.

The logic stays the same. The exactComma choice, the Left position and the fallback alias all carry over. One thing to check is that SimpleQualified returns the same text that UNMODIFIED did for a plain alias. Quoting or case may differ, and the alias is reused in generated SQL. Tests should pin both warning variants, where the comment lands, and the exact alias text for both quoted and unquoted aliases.